The managed engine-service client no longer builds against the current generated engine-service contracts. The keyword model type and message severity members it uses no longer exist under those names. Creating child actors fails to resolve where it is called without an explicit receiver. A couple of using directives point at namespaces the client should not depend on. The embedded simulation schema also names two types with a namespace that differs from the rest. The client should compile and run simulations, including error reporting, against the current contracts, with a consistent schema.

Today the client's simulation entry points build a keyword model with model_type set to KeywordModelType.SinglePhase and pass it to SetupSimulationService. The error paths build MessageItem entries with MessageType.Error or MessageType.Fatal. The contract types now use different member names. For the model type I need SingleBranch, which I take to be the same single-model mode under the current name. For severities the equivalents are ES_ERROR and ES_FATAL. In the file with the unqualified MessageType I qualify it as Production.EngineService.MessageType, so it cannot resolve to some other MessageType in scope.

Child actor creation is different. Calls such as CreateChildActiveObjectAsync for the SPAN service actor, the simulation service actor, the process manager supervisor and the error kernel no longer resolve as bare calls. That is probably because the method is now reached as an extension on the active object rather than as an inherited member, so I call it through this. I'd rather do that than add a wrapper method on the base class, which would hide the real API. The Diagnostics.Impl import and the qpid messaging import are not needed in these files, so I drop them. One process-management file needs a using for Velroren.Production.EngineService so that MessageType and MessageItem resolve there.

The embedded schema string declares ModelProperty and FluidComponentType under a namespace that does not match the Velroren.Production.EngineService.Simulation namespace used for every other type. I correct those two so that readers and writers agree on the full names. Tests should confirm three things. A simulation started through the client sends SingleBranch. The error kernel and the exception wrapper report ES_ERROR and ES_FATAL. The schema parses with every type under the single namespace.